Editing a plant's customer details (name, description, address, city, customer phone, plant phone) on the plant page does not count as a change. The plant is not marked modified, so closing the window does not offer to save, and a quick Save may not pick up the edit. Customer-field edits should mark the plant changed and be saved like any other edit.

Today the setters for Nome, Descrizione, Indirizzo, Città (backed by mCitta), TelCliente and TelCentrale in CCentrale only store the value. Nothing sets mModificato, so an edit to the customer fields leaves Modificato false. The close prompt and Save then act as if nothing changed. These fields belong to the plant itself and are not part of any CRC section of the panel, so no other dirty tracking picks them up. The fix is for each setter to set mModificato when mEditEnabled is true. The guard matters because loading a file or filling the form from the object must not mark the plant dirty. Setting the flag in the model is better than setting it in the form's TextChanged handler, because every caller then behaves the same way.

Other pieces need work too. The form has to fill the plant-page boxes when the root node is selected. The close handler's Yes branch gets the result of SalvaImpianto the wrong way round: the window should close only when the save succeeds. After a successful Save As the plant should stop being Nuovo, so the next Save does not ask for a name. A test should do the following: type into a customer box and check that Modificato is set; Save and check that no dialog is needed and the flag is cleared; edit again and choose Yes on close; then reopen the file and check the values were kept.